The vendor server used for licence and update calls is fixed in code, so it cannot be pointed elsewhere without a rebuild. It should be configurable in settings.json and keep the built-in address when unset. Scanning computers with custom credentials must also start cleanly.

Right now startup reads the SQLite location from the user settings and then registers the services, but nothing gives an address to the licence and update code. VersionUtils.ServerAddress only has its built-in default, which LicenseHelper and SendRequest both use. I'll assign it from config?["VendorServer"] in the startup code and fall back to the current value when the config or the key is missing. I'm doing this before the DI registrations so every later caller sees the configured value. A static property set once at startup fits better than injecting an options object into two static or hand-built helpers.

ServiceScanner's constructor now takes a NetworkConnectionManager, so it has to be registered. Otherwise resolving the scanner fails at runtime. I'm making it a singleton to match the scanner that depends on it. Tests should check that a missing VendorServer key keeps the default, that a set key replaces it, and that ServiceScanner resolves from the container.